The test driver for the game client can log in and move around the menus, but it gives no way to sit down at a fun table. Tests of what happens at a table, such as chat, discards and settings, need one call that takes a logged-in player to an open table window with a chosen buy-in.

The Game driver already has helper steps built from Do, Until and Wait that are chained and return this. None of them reaches a table, so each at-table test would have to repeat the same menu clicks and waits. I am adding a helper that waits until DashboardController has a user and ServerManager reports a connection. It then opens the pay-for-fun section, Playfun and the points rummy list, and waits until TableView.funListContainer is active and has at least one child. After that it presses Join on row #0, sets DialogBuyIn.chips and clicks OK. It is done once a GameBoardController exists. The buy-in defaults to "500" but can be passed in.

The main edge case is timing. The list fills in from the server, so I wait for children rather than just for the container to show. I also give the buy-in dialog a short wait before setting it. A waiting test should need only a seat, which is why I stop at the board existing and let callers wait for activeUserSize.

The scene setup also needs the table's chat, table-message and report dialogs attached as hidden parts, plus the sound toggle attached and shown, so the at-table tests can click them. A chat test pins the whole flow down.